The 018 MI_IAPI code refers to the exchange-check database run modes and to the MIXCHK row modes under its own names, and the shared gMIXCHKDBMode and gMIXCHKMode enums do not define those names, so the calls cannot resolve. Each name needs to mean the existing mode it stands for. Serial/lot runs that skip the item check also need a database mode of their own.

gMIXCHKDBMode today offers Automatic, Preview, Commit, Start and Rollback, plus one alias, singleItem, that 006 MIProcessSalesOrders uses. gMIXCHKMode has CHECK, TRANSFER and SALES_TRANSFER_LIST, plus 006's singleGL and salesTransfer. MI_IAPI uses many other spellings for the same ideas. A run that posts at once appears as process, MODE_PREPROC and gciMIXCHKDBModeStandard. A preview appears as kiXCHKDBModeCheck and PreviewDTandAddSLTinfo. The held-open run splits into an open step (ProcessDT, MODE_NORMAL), a commit step (FinalizeDatabaseTXN, MODE_POSTPROC) and a rollback step (AbortDatabaseTXN). I will follow the alias pattern the 006 names already use and map each name by meaning onto an existing member. The other choice is to rename every use inside MI_IAPI. Aliases leave those callers alone, and because they share the underlying values, anything written to or read from MIXCHK rows stays the same. The other shared enums are getting the same kind of aliases.

CheckFields has no counterpart, so it gets its own value, 5. I still need to check that 5 is not already taken by Automatic, Preview, Start, Commit or Rollback. One edge case: once several names share a value, ToString and Enum.GetName may return any of those names. Any logging or parsing of mode names needs a look. A test should pin each alias to its target's value and check that CheckFields differs from every existing member.